The spawner's array of obstacle prefabs is named `level5`. That name does not match what the array holds: it holds whichever pattern set (easy, medium or hard) is active for the current score. Rename it so readers and tests can tell what the field is for, with no change in behaviour.

`ParallaxSpawner` keeps a public `GameObject[] level5`. Its comment says `GamelogicController` sets it as the score passes its thresholds. The controller assigns `EasyPatterns` when it first finds the "Spawner" object and again on reset. It switches to `MediumPatterns` once the score reaches `mediumScore` and to `HardPatterns` once it reaches `hardScore`. `Update` picks a random element from the array and instantiates it each `interval`. So the field is the active pattern set, and "level5" describes none of that. The name is probably left over from some earlier level scheme.

I'm renaming the field to `patterns` rather than adding a wrapper property. That way there is one name everywhere: the spawner's `Update`, the three kinds of controller assignment, and the rule test that checks the first prefab's name goes from "Easy" to "Medium" to "Hard" as collectibles are picked up. The field is public and serialized, so it may be set in a scene or prefab. Those serialized values will need a look, and possibly a `FormerlySerializedAs` attribute, so they don't drop. The existing test already pins the behaviour, and it only needs to read the new name.